Many files in the client modules carry using directives for namespaces they no longer reference, such as Uvod, Grids and Zalozky in the budget-import form. This clutters the code, hides the real dependencies and produces analyzer warnings. Each affected file should keep only the imports it actually uses, with no change in behavior.

The import-budget form extension, in the AspeClient.modulAspe.ImportRozpoctu namespace, imports AspeClient.SdileneCtrls.Uvod, AspeClient.SdileneCtrls.Grids and AspeClient.SdileneCtrls.Zalozky. It probably uses no type from them. The grid work there probably goes through Aspose.Cells.GridDesktop, which keeps its own import along with the Sloupec alias. The same kind of leftover imports turn up across the modulAspe files: HromadneAkce, Komponenty, UdajeZakazka, UzitecneTridy and others. So I am sweeping them together, not file by file.

The risk is a directive that looks unused but still resolves a type or an extension method. Extension methods matter most, because dropping a namespace can quietly move a call to another overload or break the build. I am relying on the IDE's unused-using analysis, and I am leaving aliases and static imports alone unless they are clearly dead. Nothing should behave differently. The check is that the whole solution still compiles without new errors or warnings and that the existing tests still pass. No new test is needed.